Two things go wrong in AR mode. If the phone is pointed away from the floor after a surface was found, the find-surface screen should go back to "Point your camera at a flat surface", and a tap should not start the game. The game should only start again once a surface is found. Also, as the tower grows and is lowered in AR, a block lying across the cut edge should be shaded like the visible blocks. These keep the AR prompt honest and the tower rendering consistent.

The find-surface state probably remembers the last successful plane hit, or only checks for one once. So after the camera turns away, the prompt can still read "Tap to start" and a tap still places the board. The fix should re-check every frame whether the plane finder reports a hit. When it has none, the label should return to "Point your camera at a flat surface" and taps should be ignored, so the stack stays at ArFindSurfaceState. To test this, I extend the existing AR flow. Disabling ArManager's planeFinder stands in for turning the phone away. After a short wait, a tap must leave the prompt and the state unchanged. Then I re-enable the finder, wait, and carry on with the existing score and lose checks, which must still pass.

The shading problem is probably in how ARPlayState moves blocks between render queues when it lowers the tower. A block that is only partly past the cut is likely judged by a single point, so it never gets SHOW_RENDER_QUEUE. The check should count a block as visible when any part of it is above the cut, not only its centre or bottom.

The regression test seeds UnityEngine.Random with 1 so the shapes repeat. It drops eight blocks and samples every 0.1 seconds, 25 times per drop, to see whether any MeshRenderer's material uses ARPlayState.SHOW_RENDER_QUEUE. At the end it asserts that shading happened and that the score reads 8. The score check makes sure the tower really grew tall enough to be lowered.